Card payments from the billing popup can charge or reference the wrong order. The amount and batch sent to the terminal come from whichever order sits first in the pending list, not from the bill the popup was opened for. With several open tables, one table's total can go out under another's batch, and an empty list makes the payment crash. "Try again" also sends the cost with the "€" and space still in it. Payments must use the popup's own bill. A failed cash payment should show "PAYMENT FAILED" in the cash result area, where the user actually sees it.

Right now the card path in the billing popup ignores what the popup was opened with. The first card attempt takes `PendingOrdersViewModel.LastordersStatic[0]` and reads its `total_grand` and `batch_invoice_number_365`. The retry in `tryagain_Clicked` calls `HelperFuction.getLastListofOrders365batch()` and again takes element zero. Both assume the bill on screen is the first order in some list. That breaks as soon as more than one batch is open, and it throws outright when the list is empty. The popup already receives a cost string and a batch when it is created; the test builds it as `BillingPopUp("€ 5.00", other)`. So the right data is probably already held on the instance, and the lookups are the cause.

I'll build the cost from `Cost.Text` and use the popup's own batch in both places, so the lists are no longer consulted. I'd rather not pick a better entry out of the list by matching something, because the popup already knows its bill. The cost normalisation should be the same in both paths: remove dots, "€" and spaces, then parse. "€ 5.00" becomes "500" and "€ 12.50" becomes 1250. The retry currently removes only the dots, so it would send "€ 500" as the amount. It needs the same `Replace` chain. Tips handling stays as it is. I'll reword the comments and the summary on `tryagain_Clicked` so they describe the popup's batch and no longer mention the first order.

The cash failure branch has a separate bug. It makes `GridFinishCash` visible but writes "PAYMENT FAILED" into `ResponseLabel` and `ResponseFrame`, which are the card result controls, and it hides `GridPayment`. I'll make `ResponseFrameCash` visible, set `ResponseLabelCash` and its red background, and hide `GridPay` instead. That way the message lands in the cash area that is actually on screen. The rest of that branch, such as showing `Cancel` and disabling `payment`, stays the same. One failure path for cash is the receipt step when the pending list has been emptied. That path is worth exercising, because it shows the list is still used elsewhere in the cash flow.

The tests should pin down several things. A popup opened for a batch other than the first pending one must send that batch as `clientTransactionId`, with `amount=500` for "€ 5.00". A cash payment that fails must render "PAYMENT FAILED" in the cash label. An unsuccessful card reply must not report success and must leave the batch open. The retry path deserves its own check that the amount contains no currency symbol or spaces.